Sending an article to the host's project does not work for catalogues whose label differs from their internal name. When several catalogues are open, for example CatA labelled "Catalogue A" and CatB labelled "Catalogue B", sending an article from CatB should put that article's luminaire into the host project. It should not fail, and it should not come from the wrong catalogue. Exporting a datasheet has the same problem. Hosts also need one documented way to open the catalogues and export datasheets, without wiring up the logging and language controllers themselves. The tests should exercise that same path.

SendToDialux in DatabaseAccess and ExportDatasheet in the PDF exporter both pick the database with GetDba(article.Database.Label). GetDba is probably keyed by the catalogue's internal name. The exporter's comment says a null or whitespace value selects the first loaded database and an unknown one makes GetDba throw. So a label like "Catalogue B" matches nothing, and sending or exporting an article from a labelled catalogue breaks. The fix is to pass article.Database.InternalName at both call sites and update that comment. Making GetDba also accept labels would be the wrong route, because labels are display text and need not be unique.

I also want a single entry point for the host: an OfflinePlugIn class. It opens one or many catalogues, choosing single or multi initialization, and it owns the PdfExporter. Its log file and Config/LocalizedConfiguration.xml sit beside the assembly. That means the test project must ship that config file, and I still need to check it gets copied. The Catalogues helper gains a Start method that builds CatA and CatB through the plug-in. The existing test then goes through the same path the host uses, instead of calling InitializeMultiDatabaseAccess with a temp log.

I am dropping the reducedImages default on Make so each catalogue states it explicitly. Because DatabaseAccess is a singleton, a test-class field holding GetInstance() is fine, but each test must call Start so it does not depend on state left by another test. The new test sends article 20 from CatB, whose label differs from its internal name. It checks that the last luminaire in HostProject has number "N20", which is probably what Make writes for that article. An example program that plays the host is worth adding so the whole flow can be tried by hand.